When I create a data metafile with the "*.*" file filter and a name prefix turned on, files that have no extension (for example a file just called "gdp") do not come out right in the generated metafile. They should be listed like any other data file, with their name and the prefixed series name, e.g. "gdp p_gdp".

The existing test already covers files with extensions: it builds "all.mta" and checks entries like "exports p_exports". What is untested is the "*.*" filter picking up an extensionless file. My guess is that the code building each line finds the series name by cutting the file name at its last '.'. For a name with no dot, that index is probably -1, so the code throws, leaves the name empty, or drops the file. The fix should take the whole file name when there is no extension. Path.GetFileNameWithoutExtension would do this, and it is better than adding a special case to hand-written substring logic. I still need to check how the prefix and the listed file name are built, so the prefix only goes on the series name.

For the test I write an empty "gdp" file into the same directory. I open FrmNewMetafile with an owner form, pick "*.*" in cbxMetafileDataExt, turn on chkPrefix with "p_", set the name to "all", and click create. Then I assert that "all.dta" contains "gdp p_gdp". This pins down that extensionless files are included, keep their full name, and get the prefix. Dotfiles such as ".foo" are an edge case worth checking too, since stripping the extension there could leave an empty name.